In the resource explorer, each file listed from the server file system links to Wizards/Connector/WizardConnector_Upload.aspx with the encoded path, but following that link does not deliver the file. Also, when a later listing fails (a missing folder, or a directory-service path with no entry), the error appears while the previous listing's entries stay on the page. Following a file link should return the file's contents. A failed listing should show only the error, so users are not misled by stale entries.

Today the listing test only checks that a greeting.wav entry carries a link to Wizards/Connector/WizardConnector_Upload.aspx with the URL-encoded combined path. Nothing fetches that link, so there is probably no working page behind it. In the content provider, the catch around listing calls ShowError but leaves LiteralItems holding whatever the last successful listing wrote. That is why the old entries survive next to the error. My plan is to add a page that URL-decodes the raw query, reads the file through ResourceExplorer.GetServerFile, and writes the bytes as an octet-stream attachment. If the read fails, it puts the HTML-encoded message into a literal on the page. Clearing LiteralItems in the catch is the smallest fix for the stale list. Hiding the list container instead would not help, because the items are just literal text.

The test harness needs work too. WorkerRequest currently passes the whole page string as the path with an empty query, so a query never arrives. I'll split on '?' and override GetUriPath and GetFilePath to return the path part. The tests should follow the link and expect the body "RIFF", then go back to Default.aspx before listing again, since the browser is left on the download page. After the missing-folder listing, greeting.wav must be gone. For the directory service, "example.local/Nope" should produce the exact error div with HTML-encoded apostrophes (&#39;) and no "Jane Doe".